Two comments in this database adapter are still written in Chinese: the summary on DisposeResource and a note in the topology loading code. Everyone else reading or maintaining the file works in English. Translate these comments so the code is readable to all of them, and leave behavior unchanged.

The file mixes languages. The XML doc summary on DisposeResource explains, in Chinese, that it releases resources and that a subclass extending the class can add its own release logic. Further down, where each TopologyRecord2 is filled, an inline Chinese comment sits above the LoadXmlData call. That call reads the custom XML for tp.DataIndex and passes it to InternalSetCustomAttributes. For English-speaking maintainers these are the spots that need explaining, and today they cannot read them.

I'll translate both comments in place and keep the same meaning. The inline note should talk about loading common custom data so it matches what LoadXmlData and InternalSetCustomAttributes actually do. I won't touch code, signatures or the XML doc structure. Only comment text changes, so there is nothing new for a test to cover. A normal build is enough to confirm the doc comment is still well-formed.